ICMP traceroute only works against IPv4 targets. When an IPv6 target is chosen, the client still captures with an IPv4-only ICMP filter, still sends an IPv4 echo request, and still reads every reply as IPv4. As a result, no hop and no endpoint is ever found. ICMP tracing should work against IPv6 targets the same way it does for IPv4. Intermediate routers should be reported from their Time Exceeded messages, and the target from its echo reply. This matters because users need paths to IPv6-only or dual-stack hosts.

The ICMP client has three IPv4 assumptions. First, the capture filter begins with `icmp`, which in BPF matches IPv4 ICMP only. Second, `CreateProbeLayer` always builds an `IcmpEchoLayer`. Third, `ProcessPacket` reads `packet.Ethernet.IpV4` unconditionally, parses the message, and for Time Exceeded reads the probe's identification at offset 12. That offset is the 8 bytes of ICMP header plus offset 4 of the quoted IPv4 header. Nothing of this survives an IPv6 target. The base class is gaining an `IsIpV6` switch and an IP layer that carries the probe id in the IPv6 flow label, because IPv6 has no identification field. This client has to follow that convention.

The filter must say `icmp6` when `IsIpV6`. The host clauses can stay as they are, since BPF accepts IPv6 addresses there. The probe becomes an `IcmpV6EchoRequestLayer` that carries `EchoIdentifier` and, as its sequence number, the identification, mirroring IPv4. I will put the IPv6 parsing in its own method rather than thread conditionals through the IPv4 branch. The offsets differ enough that mixing them would be hard to read. `TryCaptureProbe` already handles both families, so it can still run first.

For the echo reply, the ICMPv6 layout matches ICMPv4: the identifier is at 4 and the sequence at 6. I check that the source is `TargetIpAddress` and that the identifier matches, then complete the endpoint as the IPv4 path does. For Time Exceeded, the quoted IPv6 header starts at byte 8. Its first 32 bits hold version, traffic class and flow label, so I read a big-endian uint at 8 and mask the low 20 bits. The quoted destination sits at offset 24 of that header, which is byte 32 of the ICMP message. I compare those 16 bytes with the target so that unrelated traffic is ignored. Using the flow label, not the echo sequence, is deliberate. The lookup goes through `owner.FindProbedHop`, as the IPv4 path does. This probably lets the quoted probe be a TCP segment from an owning client, and only the IP header is common to both kinds of probe.

Some edge cases need care. The id is a ushort, so it fits in 20 bits, and the mask only strips traffic class and version. ICMPv6 errors quote as much of the original as fits, so the full 40-byte header should be present. A hop lookup that returns null must just return. I am not adding Destination Unreachable or other types; anything else falls through as it does today.

The base-class IP layer, the IPv6 route and neighbour lookups, and the TCP client's filter are changing alongside this and need to be in place. Tests should build an ICMPv6 Time Exceeded packet with a flow label whose traffic-class bits are non-zero and check that the right hop is matched. They should also check that a quoted destination other than the target is ignored, that an echo reply with a foreign identifier is ignored, and that the IPv4 path behaves as before.